The response-status check for this DIAG message judges the reply by looking at the request we sent, never at the bytes that came back. Every reply to a well-formed request is therefore marked valid or bad regardless of its content. The status should be based on the actual response.

Right now ResponseStatus reads outgoingMsg.Buffer(endpoint), checks that it is longer than one byte, and compares byte 1 OR'd with 0x80 against 0x83. The doc comment even admits that the incoming bytes are not examined. So the verdict depends only on what we sent. A device that replies with an error code, or with garbage, still gets VALID as long as our own request had 0x03 or 0x83 at index 1. That looks like a mix-up of parameters rather than a deliberate design, so the fix is to apply the same test to incomingBuf and to update the comment to match.

I'm keeping the OR-with-0x80 comparison, so 0x03 and 0x83 in byte 1 of the reply are both still accepted. Only the source buffer changes. The length guard moves to incomingBuf as well, so a reply of one byte or less falls through to whatever the code after the guard does. I still need to check that path, and I should confirm that callers never pass a null incomingBuf. Tests should cover a reply with byte 1 set to 0x03, one with 0x83, one with some other value (expect BAD_STATUS), and a reply that is too short, each paired with an outgoing buffer that would have passed under the old check.